Encrypting and then decrypting a string that holds non-ASCII characters (accented letters, Cyrillic, symbols and the like) returns text where those characters have become question marks. Round-tripping any text through the encrypt and decrypt helpers should give back exactly the original string.

The encrypt method turns the input into bytes with Encoding.ASCII before running TripleDES in ECB mode, with the key taken from MD5Hash(key). The decrypt method turns the decrypted bytes back into a string with Encoding.ASCII. ASCII has no code for anything above U+007F, so each such character is swapped for '?' before encryption even starts. Decryption cannot undo that loss. The cipher itself is not the cause, so I'm leaving the key, the mode and the Base64 wrapping as they are.

I'm switching both sides to UTF8, because it covers all of Unicode and stays compact. For pure-ASCII input the bytes are the same as before, so ciphertext already stored from ASCII-only strings still decrypts to the same result. Data that was stored as '?' is already lost and won't come back. Both methods have to change together, or a round trip breaks. A test should round-trip strings with accented, non-Latin and emoji characters, and should check that an ASCII string gives the same ciphertext as before.